In decorate mode, swiping the furniture card row hard to the right drags the cards far past the start of the row and out of view before they spring back. The row should only give a little past its start, keep cards visible, and then settle back at its start. The decorate flow should also check that tapping a placed wall painting picks it and shows the wall's grid.

Today ScrollRectContents.OnDrag adds each pointer delta to the content's x with no limit. A long swipe can therefore push the whole row off screen, and the spring-back only runs after the finger lifts. I'm clamping the drag to a small overscroll past either end, between MaxScrollWidth minus that margin and the margin itself. This keeps the existing glide and spring behaviour. I prefer this to swapping in Unity's built-in elastic ScrollRect, because the custom container's drag event and deceleration would have to be rewired for that.

In the decorate test I drag FurnitureCard[3] by +700 along the row under FurnitureCanvas/FurnitureScrollRectContainer/View/Contents. Starting on a card checks that the drag probably reaches the contents from a child, as a real finger would. After 60 frames, Contents' localPosition.x should be back at 0 to one decimal place. This pins the resting position but not the clamp during the drag itself, so the overscroll limit is only covered indirectly. I also assert that PersistenceManager still reports DataValid, so saved data is still valid after the swipe. Lastly, I switch the tapped piece from a Normal item to a Wall item and still expect CellBehaviour grid cells to appear.